Across the repository and service code, several local variables have misleading names. A service request lookup is stored in a variable called `workOrder`, and a fallback ID is called `test`. These names make the code harder to read and easier to get wrong. The variables should be named for what they actually hold.

In this file, the switch on `EntityType` fills `item.EntityNumber`. In the `ServiceRequest` branch, the `ServiceRequestDTO` it fetches by `SRID` is held in a variable named `workOrder`, apparently copied from the work order branch above it. A reader skimming the switch could easily think the wrong table is queried. I'll rename it to `serviceRequest` and update both uses in the null check and the `SRNumber` read. Behaviour stays the same: the query, the `FirstOrDefaultAsync` call and the empty-string fallback do not change.

The same problem appears elsewhere, so I'm fixing it in one sweep. `test` becomes `tempIdOrZero` in the recent-SR and recent-WO lists. An inspection held as `workOrder` becomes `inspection`. Loop variables over `WorkOrderTypeDTO` become `type`. These are pure renames, so existing tests should pass unchanged. I need to check that no new name shadows another variable in its scope.